Logos sent to the label printer come out wrong. Images with transparent areas print those areas as solid black instead of blank. Some PCX payloads are also misread by the printer. When a byte in the encoded data happens to be a backslash, it is passed through raw, and the printer then treats it as the start of an escape sequence. On top of that, the binary bitmap used to build the image commands and the image attributes used for thresholding are never disposed, so GDI resources leak on every print. Logos should print with transparent regions as white and arbitrary image data should reach the printer intact.

The thresholding code draws the original image into a fresh bitmap through an `ImageAttributes` colour matrix. Nothing clears the target first, so transparent pixels stay unpainted, and the threshold then treats them as dark. They turn black. I want `g.Clear(Color.White)` right before `DrawImage`, so that transparency reads as paper colour. The same thresholding routine probably exists in several places in the project, and each copy has the same gap. I'll fix all of them rather than just this one. The `ImageAttributes` instance is disposable and is currently just dropped, so I'll make it a `using` declaration in each copy too.

In the PCX-to-text encoding, bytes 0x1E and 0x1F are escaped explicitly, and other bytes outside 0x20–0x7E also become `\xHH`. Printable ASCII currently goes through verbatim, and that includes 0x5C, the backslash. The encoding itself produces backslashes as escape starts, so a literal data byte of 0x5C is ambiguous to the receiver. Excluding 0x5C from the printable branch sends it to the escape path, where it becomes `\x5C`. That is the smallest change, and it keeps every other byte's encoding the same. I'll update the nearby comments, which currently claim the backslash passes through.

In the LOGODEF path, `binaryBitmap` from `ConvertToBinaryBitmap` is unlocked in the `finally` but never disposed. A `using` declaration disposes it at the end of the scope. That is after the `finally` has already unlocked it, so the ordering stays right. Related fixes elsewhere are worth checking alongside: the PCX header's encoding byte and bytes-per-line field, and the BITMAP command's size arguments.

Tests should pin down three things. A fully transparent pixel must come out as a white (unset) bit after thresholding. A byte of 0x5C must encode as `\x5C`. Neighbouring printable bytes such as 0x5B and 0x5D must still pass through unchanged.